When a datasheet cell holds a sketch inserted as a metafile picture rather than as an embedded OLE object, the sketch is never sent back on save. Only OLE sketches are considered. Sketches can also be matched to the wrong cell: any object lying anywhere to the right of or below the target cell's top-left corner counts as "in" it, so a neighbouring sketch can be picked up. Separately, when an exception is shown to the user in one save path, the method keeps running as though it had succeeded. Metafile sketches should be saved, objects should be matched only to the cell they sit in, and errors should stop the operation.

Today the save path only acts when `oleobj != null`. `bSaveSketch` starts as false, and the interactive prompt may turn it true. When it is true, the code deletes any temp file at `strFile`, writes the OLE object with `StructuredStorageFile.SaveWorkbenchCompatible`, handles `m_sOriginalFilepath`, and closes the temporary workbook when `oleobj.progID` contains "Excel". A sketch found as a `Shape` whose name starts with `CommonUtil.PROGID_METAFILE_PIC` fails that outer check, so it is silently skipped. I'll widen the gate to `oleobj != null || shape != null`. That also exposes every `oleobj` dereference inside the block, so each one needs a null guard. The metafile picture is sent from its original file, so for a shape I must not delete `strFile` or rewrite it from an OLE object. Both the delete and `SaveWorkbenchCompatible` run only when `oleobj` is non-null, and the Excel workbook close is guarded the same way. I also change the default of `bSaveSketch` to `!MyPage.InteractiveMode`. In non-interactive mode the sketch is then saved without asking, and interactive mode still goes through the confirmation. The `m_sOriginalFilepath` comparison still runs for shapes; I need to check that `strFile` points at the metafile's file in that case.

The lookup problem sits in the OLE and shape search loops. The test `RANGE.Left - obj.Left < TOLERANCE && RANGE.Top - obj.Top < TOLERANCE` only checks that the object isn't left of or above the cell. It has no upper bound, so the first object anywhere down or to the right wins. I'll add `obj.Left - RANGE.Left < RANGE.Width` and `obj.Top - RANGE.Top < RANGE.Height`. This keeps the object's top-left corner within the cell's extent and leaves the tolerance on the near edges unchanged. I'm bounding only the origin, not the whole object, on purpose: sketches are often bigger than the cell they're anchored to.

In the catch block that shows `ex.ToString()` in a MessageBox, execution currently falls through to the success path. Adding `return false` after the message makes the caller see the failure.

Tests should cover the following. Saving a metafile-picture sketch in non-interactive mode sends it and leaves its source file in place. An OLE sketch is still saved and the Excel workbook is closed. Two sketches in adjacent cells each resolve to their own cell, and a cell with no sketch returns nothing instead of a neighbour's. An object offset by less than `TOLERANCE` above or left of the cell still matches. An exception in that catch path makes the method return false.